Adding a time interval to a GameDateTime that was never set (null) throws a null reference, when it should behave like adding to the empty time, just as comparing with == already treats null. This matters because ship duel and encounter flows can hit unset times.

Today operator + on GameDateTime reads time.TotalSeconds straight off the left operand. A field that was never assigned is null, so adding an interval to it throws. The comment I am adding says == already treats null as the Empty time. So + should follow the same rule. The smallest consistent fix is to substitute Empty when time is null and keep the rest of the sum unchanged. I don't want callers to sprinkle null checks, and I don't want a new kind of default value.

The subtraction and comparison operators still dereference both sides. Where those reach an unset time, they probably deserve the same treatment, and I should check that separately rather than assume. A null interval would still throw, and I leave that alone. A test should pin down that null + interval equals Empty + interval, and that a set time is unaffected.